Two coop tests each start with the same long setup. In one, ANN makes a guess, the app is closed, and the game is opened again. In the other, a right guess has a photo that fails to upload. Both setups have ANN open BOB's game and keep tapping Continue until the pictures to guess are up and ready for a tap. Right now this sequence is copied word for word into both tests. Any fix to how the tests reach the riddle has to be made twice and can drift. I want one shared way to reach that point, with both tests behaving exactly as they do today.

Both tests begin identically. They call AnnOpensBobsGame to get the host, BOB's name and the game id. They then define a riddleUp predicate: the mode exists, stepField reads 4, and "Riddle" is shown. They loop up to 5 times, running the engine until either the riddle is up or the mode takes taps, and they tap "Continue" whenever the wait succeeds but the riddle still isn't up. After the loop they assert riddleUp with "no pictures to guess" plus Why(), then wait 0.5 seconds. Only after that do the two tests diverge: one taps a wrong picture and reads the resume key, the other taps the correct picture.

I'll move that whole block into a private helper, AnnAtBobsRiddle, which returns the host and hands the game id back through an out parameter. I'm using an out parameter because it matches how AnnOpensBobsGame already returns its id, so the call sites stay consistent. Neither test uses bob after setup, so the helper keeps bob as a local and doesn't expose it. The assert stays inside the helper. A failure to reach the riddle therefore still fails the test with the same message. The 0.5 second settle wait also stays in the helper, so timing before the first tap doesn't change.

Each test body then shrinks to declaring id and calling the helper, and everything after the wait stays untouched. I'll add a short summary comment on the helper saying what state it leaves the game in. No new test is needed because this is a pure refactor. The check is that both facts still reach the riddle and pass or fail as before. The wrong-guess test in particular still needs id for its PPS lookup on "asg897" plus id.